The boolean that decides whether the DT_PAY shipping preference is read is named misleadingly: useOtherShogunPreferences in one preferences class and isDomestic in another. Both are really true when the shared origin/destination country is empty, "IN" or "GB". The names should say what the flag controls, and should match across both places, so readers stop misreading the shipment logic.

Right now the flag is true when SameOriginAndDestinationCountry is null or empty, or equals "IN" or "GB". It gates two things. One is the lookup of DT_PAY under SHIPPING for the category's allowed bill-to value. The other is the call to set3rdPartyAccount: here that call runs when the flag is set or the shipment is not UK-to-UK, and in the sibling class when the flag is set or isInternational is true. The name useOtherShogunPreferences is unclear and says nothing about duties pay. The sibling's isDomestic is worse, because an empty value is not obviously "domestic". Calling the flag useDutiesPayPreference in both classes describes what it actually drives and keeps the two consistent.

I am not changing how the condition is built, only renaming it, so behaviour should be identical. I have to rename every use, including both if statements in each file. isUKToUKShipment stays as it is. Existing tests for the DT_PAY and third-party-account paths should pass unchanged. An empty country, "IN", "GB" and some other country are the cases worth confirming.